The contract-extension screen ("Generación de prórrogas de contrato") lists the records whose contract, or last extension, expires in the chosen month. In that grid the contract key column comes up empty, even when the record has a key such as 402. An extension keeps the record's key unless the user changes it, so the user cannot see what will be kept. They may also save extensions with a missing or wrong key. The grid should show each record's current contract key, taken from its contract data, when the month's workers are loaded.

The listing of workers with an end date works in two steps. It first queries the fichas of the selected centres whose termination date falls between fechaInicio and fechaFin. Failing that, it checks whether the latest prórroga vencimiento falls in that range, or, if there are no prórrogas, the first contract expiry. It projects each match into an anonymous object with the ficha id, number, centre id/code/name, CalcularFiniquitoDeFechaBaja, FechaAlta and FechaBaja. It then loops over the result and builds the listing DTOs from that projection. ClaveContratacion is neither projected nor copied. So every row reaches the extension grid with no key, even when DatosContratoAfiliacion.ClaveContratacion is set on the record.

The fix belongs in this service, not in the view model. GeneracionProrrogaContratoViewModel calls GetTrabajadoresConFechaBaja and binds the rows. Loading the key separately per row would mean another query for every ficha. I can pull it in the same query by adding ficha.DatosContrato.DatosContratoAfiliacion.ClaveContratacion to the anonymous projection. Then in the loop I assign it to ClaveContratacion next to FechaAlta and FechaBaja, with a short comment that the extension keeps this key unless the user edits it. The filter on dates does not change, so the set of rows listed stays the same. Only the new field is filled in.

There are edge cases. A record with no key set should yield an empty or null value in the grid, not an error. I expect the navigation to DatosContratoAfiliacion to be handled inside the query when the projection is translated, but that is worth a look. The listing DTO needs a writable ClaveContratacion property that the grid binds to. I should check this on TrabajadorListadoDto, since the test reads fila.ClaveContratacion. Other screens that call this listing will now also get the key, which should do no harm because they can ignore it.

A test should build a company with one centre and a worker with a 402 contract. The contract should start 4 May 2026 and first expire 3 November 2026, with the record's key set to "402". The test then lists the November companies and workers the way the view model does, and asserts that the single row carries "402". It then sets a number of months and calls GenerarProrroga, checking that one prórroga is added to the record. That pins down the link between the key shown and the key kept.